XMP date fields show their raw stored text, such as "2023-07-14T09:30:00+02:00", while the other date fields show a form like "14.07.2023 09:30:00". The same file can therefore show one date in two different styles, which makes values hard to compare and edit. XMP dates should display in the same style as the rest: day, month, year, then time if present, with the clock time kept as written and the zone suffix dropped. Text that is not a recognisable date should still appear unchanged.

Today XMP date values reach the display as the raw ISO-style string, zone suffix and all, while other date fields use "dd.MM.yyyy HH:mm:ss". I want a small formatter that takes the XMP text and returns that same display form. I will drop the zone rather than convert the time. Converting would change the clock time the photographer recorded and would depend on the machine's zone. Showing the clock time as written also matches how the other fields present theirs.

To strip the zone, I trim the text, find the 'T', and look for 'Z', '+' or '-' only from that point on. Searching from the 'T' keeps the hyphens in the date part from being treated as an offset. A value with no 'T' is kept whole. The rest is parsed exactly with the invariant culture. I accept seconds with up to seven fraction digits, plain seconds, or minutes only. A bare "yyyy-MM-dd" becomes "dd.MM.yyyy" with no time. Null or blank input is returned as it is. Anything else, including the partial forms XMP allows such as a year alone or year and month, comes back as the original text. A bad parse must never blank a field. I use exact parsing, not a lenient parse, so that culture cannot reorder day and month.

The callers that build XMP date fields for display probably still need a look to route through this. The edit path still needs a look too, to check that a displayed value normalises back on save and compares equal to what other readers produce. Tests should cover an offset such as "+02:00", a negative offset, "Z", fractional seconds, minutes-only, date-only, a year-only value, blank input and non-date text.